The link-colour-change skill still bounds-checks board positions against hard-coded maximum indices of 6 and 7. Several other field scans are moving to the shared board dimensions. If the board size ever changes, this skill will drift and accept or reject the wrong cells. It should follow the same board dimensions as everything else.

In SkillLinkColorChange, two places convert a position to px and py and accept it only if 0 ≤ px ≤ 6 and 0 ≤ py ≤ 7. The comment describes this as 7 columns by 8 rows, the same area the other skills scan. Those 6 and 7 are inclusive maximum indices, not sizes, even though the locals are named width and height. The same board dimensions show up in the input manager, SkillHeal, SkillGemStatusChange and the enemy attacks, and those places are being switched to FIELD_W, FIELD_H1 and FIELD_H2, or in EnemyAttackBlockLock to GameFieldParam.PUZZLE_GRID_MAX_X and PUZZLE_GRID_MAX_Y. Left alone, this file would be the one copy that silently disagrees.

I'll derive the limits as FIELD_W - 1 and FIELD_H1 - 1 and rename the locals to maxX and maxY so the inclusive comparison reads honestly. I'm keeping the inclusive `<=` instead of switching to `< FIELD_W`, which keeps the edit small and leaves behaviour identical. I'm using FIELD_H1 rather than FIELD_H2, because the 8-row area matches the input manager's maxLine. I still need to check that these names resolve unqualified here, as they do in SkillHeal. A test should confirm that (6,7) is accepted, and that (7,y), (x,8) and negative coordinates are still rejected.